The data-item dialog windows (Boolean, String, Number, Date, Time, Tree node) label their fields through a bare `Resources` name. That name is easy to confuse with other `Resources` members. The labels and messages should always come from the shared common resource strings, with no dependence on how an unqualified name resolves.

Right now `BooleanDataItemDialogWindow.AddSpecificControls` passes `Resources.DefaultValue` to `AddBooleanControl`. The sibling dialogs do the same with `IsRequired`, `Length`, `TreeName` and the other keys. I expect the bare `Resources` binds to `QuataVik.SME.Common.Resources` through the `using QuataVik.SME.Common` directive. Inside a window class, though, `Resources` is a risky name. It can clash with, or be shadowed by, another `Resources` that is in scope, for example a project-local resources class or an inherited member of that name. When that happens the build fails or the wrong strings are used.

I could fully qualify every reference, but that makes long argument lists longer. Instead I'll add a using alias for `QuataVik.SME.Common.Resources` in each dialog file and point every lookup at that alias. The `QuataVik.SME.Common` import probably still matters for other types, so it stays. The String, TreeNode, Number, Date and Time dialogs need the same edit, and other files that use a bare `Resources` still need a look. A test should check that each dialog builds and shows the expected common strings. It should also check that Number's precision-versus-length error still formats with the name, length and precision.